The drone's yaw and roll controls misbehave. Every physics step the code negates the stored YawTorqueY and RollTorqueZ when it clamps them and writes them back. A controller that sets a yaw or roll value once and leaves it alone therefore sees the torque flip direction on every step, so the drone jitters instead of turning steadily. The applied torque should stay inverted, as it is meant to be, but the values the controller set should keep their sign from step to step.

Right now the step clamps PitchTorqueX to [-1,1] and writes it back unchanged. It also clamps the negated YawTorqueY and RollTorqueZ and writes those back into the same fields, then passes the fields to AddRelativeTorque. The existing comment admits the problem: a value that is left unchanged changes sign on the next physics step. The negation is meant to be a one-way mapping from the controller's convention to the rigidbody's axes. It should not be a change to the controller's own state. Because it is stored, the sign alternates from step to step.

I'll clamp all three fields without negating them, so the written-back values keep the controller's sign. The negation moves into the AddRelativeTorque arguments for yaw and roll only. The torque applied on the first step stays the same as today, and every later step matches it instead of alternating. Clamping still happens before use, so an out-of-range value is still limited to [-1,1]. The volume calculation further down uses absolute values, so it gives the same result either way. A test should set YawTorqueY and RollTorqueZ once, run several steps, and check that the fields keep their sign and the applied torque keeps its direction.